The weighted random car pick in this UI script uses a misspelled, unclear local name for the start of each car's range, which makes the selection loop hard to follow. Separately, the gold-shop fallback in the purchase callback spells out the full ELROREL.Core namespace and uses a throwaway local. Clean both up for readability, with no change in behaviour.

The picker rolls Random.Range(0, totalWeight), whose top is exclusive. It keeps a running total in currentValue and returns the id of the first entry in randomweights whose span holds the roll. The lower bound of each span lives in a local called randomArae. The name is unclear and hides its role, so I rename it to rangeStart. Nothing else in the comparison or the loop changes. The edge cases stay as they are: an empty pool gives a zero total, and because the roll is always below totalWeight it lands in some span. A test could seed Random, give known weights, and check which id comes back at each span boundary.

In the callback, when state is false the code opens UIShop through the fully qualified ELROREL.Core.gbb and then calls SwitchUI(UIShopOpenType.Gold) on a local. I plan to call gbb directly and chain the SwitchUI call. That depends on gbb resolving to the same type through a using directive, or through the file's own namespace. I still need to confirm this before relying on it. Chaining also means a null from OpenUI throws just as it did before, so behaviour stays the same.